Customer sync stores mangled phone numbers. Every lowercase letter "s" is stripped out of the phone value, but spaces, tabs and other whitespace are kept. Phones should be stored with all whitespace removed, so personal and company customers get clean, comparable numbers.

The customer sync sets Phone in two places. For personal customers it takes MobilePhnNo1 from each row of the personal data table. For company customers it joins PhnArea1 and Phn1. Both places pass the value through Regex.Replace with the pattern "s". That pattern matches only the literal letter s. The intent was clearly the whitespace class \s, but in a plain C# string the escape cannot be written as "\s", so the backslash was dropped. As a result a number like "0812 3456 789" keeps its spaces.

The fix is to use a verbatim string @"\s" in both calls. That matches every whitespace character, not just a single space. Because of that, I prefer it over replacing " " directly. Phones with no whitespace are unchanged. Tests should pin down that the stored Phone for a personal customer and for a company customer, built from area code plus number, contains no spaces.